The document pages still build their debug log messages through the old `LogConfig` helpers: the constructor message and the "method called" and "method finished" messages. The rest of the project is being moved onto the shared logging helper in `GarlaLio.Helpers`. This page should log the same events through that helper so that the whole application writes trace lines in one form. The constructor entry should also say which page type and which instance it comes from. Nothing else on the page should change.

This page logs at three points. The constructor starts the background worker and then writes `LogConfig.GetConstructorMessage()`. The synchronized `OnSubPageResultChanged` handler logs `GetMethodCalledMessage` and `GetMethodFinishedMessage`, using the name from `MethodBase.GetCurrentMethod()` and `GetType().Name`. The `OnInhaerentesRisikoResultChanged` handler logs the same pair inside `Logger.IsDebugEnabled` checks, with a hard-coded method name. The neighbouring page in `SelbstGeschaffeneSchutzrechte` is moving to `LoggingHelper.ConstructorCalled`, `MethodCalled` and `MethodFinished`, so this file should make the same move to keep the messages consistent.

The approach is a direct swap. I add `using GarlaLio.Helpers;` and call the matching `LoggingHelper` method at each point. I keep the arguments as they are, so each message still names the same method and class. The old constructor call took no arguments, so it could only guess its caller. The new call gets `GetType()` and `this`, which should identify the concrete page and the instance even when a derived page runs this constructor. I leave the `IsDebugEnabled` guards in place. I could remove them or unify them, but that would change when the message strings get built, and that is not what this task is about.

Other pages probably still call `LogConfig` and need the same edit. `LogConfig` itself probably should not be removed until a search of the project confirms nothing else uses it. For a test, I would capture log output at debug level and check two things. The constructor entry should carry the runtime page type. The called and finished messages in both handlers should still fire in pairs with the same method names. I also want to confirm that `LoggingHelper.ConstructorCalled` accepts a type plus an instance, since the call depends on that.